The operator CLI entry code has accumulated small readability problems. Some places spell out the full command-line library type name where the short name would do. One output line builds its text by concatenating a literal with an interpolated string. The hidden-input prompt helper is named for license keys, yet the SMTP certificate PFX password prompt also uses it. The Microsoft 365 shared-mailbox warning hides an intended null behind a null-forgiving placeholder with a misleading name. I want this tidied so the code says what it means. Nothing operators see should change: no output text, JSON shape or prompt behaviour.

The command-handling code in Program builds the "evmetec …" usage text and the resolved command path. Both do it by walking `CommandResult.Command.Parents`, filtering with `OfType<System.CommandLine.Command>()`, dropping the `RootCommand`, reversing, and taking names. The same code already uses `RootCommand` unqualified, which suggests the file imports System.CommandLine. The full qualification on `Command` is therefore probably just noise. Before shortening it, I want to confirm that no other type called `Command` is in scope in this file. An ambiguous or wrong binding here would quietly change which parents get filtered.

The helper `ReadLicenseKeyFromConsole(prompt, noninteractiveAdvice)` is generic. It takes a prompt and the advice to show when input is redirected, and it refuses redirected input. It has two callers. One is license activation when `--stdin` is not given. The other is the SMTP certificate import, which falls back to it when `EVMETEC_SMTP_CERTIFICATE_PASSWORD` is unset. A reader who sees a license-key function asking for a PFX password will reasonably suspect a bug. I plan to rename it to describe what it does, which is read hidden console input, and to leave the body and both call sites' arguments alone. The method is `internal static`, so other code in the assembly, or tests with internals access, may call it by name. I still need to search for those callers and update them too.

The Microsoft 365 metadata path currently declares `string sharedMailboxStatus` and assigns `null!` for a user mailbox. The comment explains that this is a placeholder so the JSON carries a null warning. The value really is optional, so the honest type is `string?` with a plain `null`. That lets the nullable analysis check the `!= null` guard before the "WARNING: " line instead of being told to look away. "Status" is also the wrong noun, because the text is only ever a warning. I will rename the variable and rewrite the comment to state the actual rule: a user mailbox has no warning. The anonymous object's property is still named `warning`, so the JSON key does not change. The value passed to `OperatorJson.Serialize` is the same null as before, only typed differently. I want to confirm that the serializer handles a declared-nullable string the same way. It should, because the runtime value is identical.

The "Device added: " line concatenates a literal with an interpolated string. Folding the whole thing into one interpolation produces exactly the same text. It just reads as one message.

I considered going further, for example extracting the repeated parent-walking into a helper, since the same chain appears twice. I am choosing not to do that here. This pass is meant to change no behaviour and stay easy to review. A shared helper would be a separate step with its own reasoning about the two call sites' slightly different needs.

Tests should pin down the observable behaviour around these spots. For a user mailbox, the JSON `warning` is null and no WARNING line is printed. For a shared mailbox, both carry the compatibility-mode text. License activation without `--stdin` under redirected input still fails with the existing usage message, and the PFX import without the environment variable still fails with its existing advice. The device-added line keeps the form "Device added: name (id)". The usage text for nested commands still lists the parent names in order.